The card-list commands have no tests today: 一括 and 反転, the G1–G8 group views, 全カード表示, ヘルプ and バージョン情報. A group view must touch only the cards it shows. Turning on all print checks, or flipping them, while group 2 is on screen must leave group 1 alone. The three-card test book lives privately inside the print tests, so other tests cannot open it. It should be shared so these commands can be tested on the same data.

The print tests build their own book in a private helper. It makes three 住所録 rows (1 checked in group 1, 2 unchecked in group 2, 3 checked in group 2), writes them to a temporary XML file, and opens that file through 開くToolStripMenuItem1 with a Dialogs answer in place. I want a new test class to start from exactly that state. So I am moving the book-building part into the shared Program module as a Friend function that returns the shown Form1. The print-specific step of selecting TabPage2 stays in the print tests' own wrapper. I fully qualify IO.Path there rather than assume the module imports System.IO.

Program also has a startup check that waits for a visible form whose type comes from the program's assembly. Once other tests create Form1 instances and message boxes, "any visible form from that assembly" is too loose. I am narrowing it to the type that declares program.EntryPoint, which I expect to be the startup form. That expectation still needs a look, because if the entry point lives on another type, main stays Nothing and the assert fails.

The tests should pin down the following on the three-card book:
- After G2表示, the text box reads ｸﾞﾙｰﾌﾟ2 and the binding source holds two cards.
- Clearing card 1 and then pressing 一括 gives False, True, True, so card 1 is untouched.
- 反転 in that view gives all False.
- After 全カード表示, the count is back to three, and 反転 flips every card to True.

Help's message should mention 印刷開始. The version box should show the title and the assembly version on two lines.